Several test classes each carry their own copies of the same helpers. They all write game data into Data/Config, read controller binding values and build controllers and item stacks. A new test class for quests needs the same helpers. Shared test setup should be written once so the classes cannot drift apart.

In this test class, Open creates a GameFolder and loops over gameData, writing each entry to "Data/Config/" plus the file name. A private static Bindings asserts that GetBindingValue answers each name and returns the values. The other test classes repeat the same loop and Bindings, and some also repeat Controller<T> and Stack. Adding QuestTests would make one more copy. I'll move these into GameFolder: an instance WriteGameData for the data loop and public statics for Controller, Stack and Bindings. A `using static` directive keeps call sites short, so Bindings(...) reads the same as before. A shared base class would also work, but GameFolder already owns writing the game folder.

One edge case: the item test class builds Stack from ItemValue by class Id, while the shared Stack uses ItemClass.GetItem. Those probably give equal stacks, but that still needs a check. Behaviour should not change, so the existing tests are the check, as they are.